The brutalist construction slide theme recommends a zoom-in transition spanning 70 of its 380 scene frames. A softened zoom goes against the theme's raw, blunt character. Scenes in this theme should change with a hard cut, using no transition and no transition frames.

Right now BrutalistConstructionTheme builds its SlideTheme with recommendedTransition set to "zoom.in" and recommendedTransitionFrames set to 70. The comment above that call describes the transition as taking about 18% of each 380-frame scene. That smooth zoom clashes with the rest of the theme, whose rules stress bluntness and reject polished precision. I am keeping recommendedSceneFrames at 380. I will switch the transition to "none.in" with 0 frames and rewrite the comment so it describes a hard cut.

I am using the "none.in" identifier rather than an empty string or null so the value fits the existing "family.direction" naming. I still need to check that the transition registry or renderer actually recognises "none.in" and handles a frame count of zero without dividing by it or producing an empty tween. If it doesn't, that code has to change too. A test should check that this theme reports "none.in" with 0 frames and 380 scene frames, and that a render using the theme produces a clean cut.